When sending data, a read timeout or a read error makes this request routine exit early, and on those paths the socket it opened stays open. Repeated failures can leak connections. Every error path should close the socket before returning, as success presumably already does.

Right now the routine checks the send result and, if the send fails, logs "Err : E_RC_ID_ERROR_SOC_SENDDATA", sets eResCode and returns. The same happens when the read reports a timeout and when resSpecLen comes back below zero. None of these three paths closes the socket, so a connection that was set up earlier in the method is left open. I'll add socket.CloseSocekt() right before each return. The odd spelling of the method name is unclear, but I have to use it as it is. I'm keeping the explicit per-branch calls instead of moving to a try/finally because the success path probably already closes the socket later, and I need to check that before any wider restructuring.

A test should drive each of the three failures, a send failure, a timeout and a negative read length, and check two things: the socket is closed, and eResCode still holds the matching error code. I should also check whether calling close twice is harmless, and whether other callers in the project have the same leak.